Two behaviours of this model class are surprising. First, when several source names are pushed with SetSource, the first one pushed stays in effect, not the most recent one. Nested overrides therefore do nothing until the outer one is removed. Second, after an Update that changes a key column, the stored key keeps the old values. A second Update or a Delete on the same object then targets a row that no longer exists. The most recent override should win, and the stored key should follow a successful update.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty. Pushing "a" and then "b" keeps "a" in use, and "b" is effectively ignored until "a" is removed. That is not how a stack of temporary overrides should behave. The inner, most recent push should take effect. Reading the last element, tempSourceName[tempSourceName.Count - 1], gives that. When nothing is pushed, origSourceName is still the fallback. I should probably check that SetSource appends at the end and that its removal counterpart pops the last element, so that push and pop stay balanced. I also need to update the comment that describes the first-wins rule.

In the update method, the WHERE clause binds the identity* fields that were captured at read or insert. That part is correct, because it lets a key column change. But nothing refreshes those fields afterwards, and the comment even says so. I'll call UpdateIdentity() after src.Execute(), inside the sqlUpdate.Length > 0 branch. That way the identity changes only when a statement actually runs. If Execute throws, the old key stays, which is what we want for a retry. I'll rewrite the comment too. Refreshing the identity here and not making callers do it keeps the object consistent in one place.

Tests should cover three things. With two sources pushed, queries go to the later one, and after popping it they go to the earlier one. Changing Nr_umowy, updating, then updating again or deleting must hit the renamed row. An update with no changed fields must leave the identity untouched.